Many GUI controller methods across modules assign a placeholder result value, overwrite it straight away with a service or domain call, and then return it. This is noisy and misleading. They should return the call's result directly, with no change in behaviour.

Here the requisition-list method sets lngRes to -1 and then immediately replaces it with the result of objHandler.m_lngGetRequisitionList before returning it. The -1 can never reach a caller. If the call throws, the exception propagates and nothing is returned. If it returns, its value wins. So the comment claiming the method "reports failure unless the service call returns its own value" describes a default that cannot be observed. That comment probably deserves a look, since it is left sitting above a bare return. The out parameter p_objOperationArr is still assigned by the call exactly as before.

I return the call expression directly rather than keep the local or add checks. Both initial values seen across files, 0 and -1, are equally dead, so there is nothing to preserve. The same mechanical rewrite applies to the sibling controllers in other modules. A test should pin down that the method returns exactly what the handler returns, including zero and negative codes.